Every UI test in the friend-list window suite has to call Serve() itself before Open(). The two calls always travel together, and nothing guards the pairing. A new test that forgets Serve() opens a window whose Load refresh has no page behind it, so it can hang or fail in confusing ways. Opening the window in a test should always come with the stubbed page already being served, so test authors cannot get the order wrong. The setup code in the tests should also get shorter.

Right now Open() creates a new setFriendList, shows it, and waits until Tip_Label is hidden. Showing the window runs Load, which refreshes the list from the page. That only works if the page is already being served. Each test handles this by calling Serve() on the line just before Open(). That holds for the load-and-style test, the refresh-button test, both fix tests, the double-click test, the minimize/close test and the title-drag test. So the precondition lives in every caller rather than in the helper that depends on it.

The cleanest fix is to have Open() call Serve() itself, before it creates the window. Then I delete the separate Serve() line from each test. I also update the summary comment on Open() to say that it serves the page first. I considered moving Serve() into the test-class constructor, but that would start serving for tests that never open a window. Keeping it inside Open() ties serving to the one action that needs it.

There is one edge case. The refresh test sets `page` to new content after Open() has returned and then clicks update_Btn. For that to work, Serve() must read `page` when a request comes in, not capture it once at startup. The test already relies on this today, so the order is unchanged and it should keep working. I also need to check whether any test opens the window more than once, or calls Serve() on its own before Open(). A second call to Serve() might try to bind the same listener again. Every caller I am touching calls Open() once, but any tests I am not editing still need a look for a leftover Serve() call.

Nothing outside the test file should need to change. The tests themselves pin the behaviour down. If every test still fills the list and clears Tip_Label without its own Serve() call, the helper is doing its job. The refresh test additionally confirms that changes to `page` made after opening still reach the window.